If a caller starts a new MMR ladder request from inside the onResult or onError callback, the leaderboard handlers break. The new request's pending result gets cleared, or the finished flag lands on the wrong object. The same happens in the gold, bronze and daily solo rank handlers. A reentrant request must keep its own pending state intact.

Today OnGetLeaderboardResult and OnGetLeaderboardError call onResult or onError first. Only after that do they write result or finished to _asyncResult and set the field to null. A callback may start another leaderboard request, which probably replaces _asyncResult with a fresh object. If it does, the code then marks the new request finished with the old data and nulls it, and the original request is never marked finished. I'll capture _asyncResult in a local before the callback runs. I then write result, error and finished to that captured object, and I clear the field only if it still refers to the captured object.

Moving the callback after the bookkeeping would also help, but it changes when callers see finished and result. Capturing keeps that ordering as it is. The gold, bronze and daily solo rank handlers need the same edit. A test should start a second request inside onResult and inside onError. It should check that the first result is finished and that the second is still pending and not null.